In GameAllEx, the PVP info request and the group battle info request are sent to the server using bare numeric message IDs (1179 and 1238). These numbers are hard to read and hard to search for, and they can silently drift from the message definitions. The two calls should name the message they send, the same way the rest of the client does.

Both senders build a request, wrap it in an object array and pass it to AppInvoker.CallServer with a magic integer: 1179 for the PVP info request and 1238 for the group battle info request. The MessageKind enum already names these messages as ID_C2S_REQ_PVP_INFO and ID_C2S_REQ_GROUP_BATTLE_INFO. The same cleanup is happening across the client, so these two literals are the ones left in this file.

CallServer takes an int, so I cast the enum member with (int) and do not change its signature. That matches how the other call sites are being converted. I leave the payloads and parameter arrays as they are. What I have to check is that each enum member's value really is 1179 and 1238. If either differs, the request would quietly go out under a different message ID. A check should confirm that each call sends the same numeric ID as before, and a search should confirm no other bare message IDs remain in this file.